The Remove Project batch test is supposed to cancel at the project-selection dialog and then confirm that the "Creek" area is left untouched. Right now the cancel is keyed to a dialog name that probably no longer matches, so the test does not check that cancelling leaves the data alone.

The test sets up a main view with an area feature named "Creek" and clicks "Remove Project" under "HMS Project Setup". It expects the watcher to see "Remove Project" and "Browse for projects to remove", and then expects NAME on the areas layer to still read "Creek". Today the watcher's answer is CancelAt("frmSelectProject"). My guess is that the watcher identifies the select-project dialog by the bare name "SelectProject" and not by the form's "frm"-prefixed class name. If so, the cancel never fires and the run does not follow the cancel path the test means to cover.

I will change the key to "SelectProject" rather than teach the watcher to accept both spellings. Supporting both would blur the single naming rule that the other Answer and CancelAt callers probably follow, so I still need to look for any other test that passes a "frm" prefix. The assertions stay as they are. The dialog sequence has to match exactly, and the Creek value has to survive the cancel, because that is the real point of the test.